The game no longer builds against the updated object definitions because the destroyed-type, geometry special-attribute and enemy behaviour members it references have been renamed there. Game code must use the new names so that bombs and springs still show their cursor tooltips and enemies keep their behaviours.

The cursor code compares CursorObject.DestroyedType against DestroyedType.Explosive to pick kCursorTooltipExplodeBomb, and against DestroyedType.Elastic to pick kCursorTooltipActivateSpring. The definitions now name those members Bomb and Spring, which also match the existing "Bomb" and "Catapult"/spring comments and tooltip constants. The fix is a direct rename to the new members. I am not adding a fallback or a mapping layer, because the definitions are the single source of truth and the old names are gone. The two checks stay separate ifs rather than an else-if chain, so their ordering and override behaviour after the push-cursor branch are unchanged.

Other call sites need the same update. The spring activation check moves from OnContact to Spring, and probably needs a look to confirm that mapping is intended. GeomInfo.SpecialAttribute becomes Slicing and Spearing, and Enemy.Behaviour drops its Normal_ prefix. A test should hover a bomb and a spring object and assert that each produces the right tooltip.